Several test classes each build their own extra depot or product details before running, and some of it is duplicated or throwaway (a made-up receiving depot, ad-hoc bar codes). The shared test database should already carry the Mumbai depot, so transfer tests work against one realistic second depot and each test needs less private setup.

Right now SendTransferFromMumbai first inserts the MBDP row into SndHoLocation ('MUMBAI DEPOT', company C01, state MH, type D, account LMBDP). It then adds batch PB001 with 50 units and its MH rate row at MBDP, and posts a stock transfer note through bsPackList. Once the common seed carries the Mumbai depot, that location insert probably collides on the key and aborts the test before anything is posted. So the insert has to go. The SndBatch and SndBatchRate inserts stay, because the seed probably has no PB001 stock at MBDP and this test depends on exactly those quantities and rates.

The seed row needs the same values this test relied on: the MH state and the LMBDP account. I still need to check that. Other tests move too. TransferTests drops its RCV1 branch and tax copy and picks "MUMBAI DEPOT" instead. RetailTests stops setting bar codes itself. The transfer test here should still post and account for the 12 units of PB001 with no local depot setup.